The directives chart in the lower-right panel no longer builds against the current TarantulaDb library. LinkManager can no longer be imported as a namespace, and its link-type enum has no Page member any more; crawled pages of the site are now classed as Internal. The chart needs to work against the library as it stands and keep showing the same bars: All, Index, NoIndex, Follow, No Follow, No Archive, No Snippet, Max Image Preview and Max Video Preview. Each bar should count only the site's own pages, as it did before, so the panel agrees with the other overview charts.

Right now the component builds its Directive list from Controller.Spider.Links and Controller.Spider.PageInfos. Each count keeps only entries whose Type equals TarantulaDb.LinkManager.Type.Page. The four bars after All test the NoIndex and NoFollow flags on the link. The last four read x.Page.MetaRobots, skip null or empty values, and do a lower-cased substring match for "noarchive", "nosnippet", "max-image-preview" and "max-video-preview". The bars appear in the order they are added.

Two things break this file. First, the top of the file has `using TarantulaDb.LinkManager;`, which treats LinkManager as a namespace. The neighbouring chart components are moving to `using static TarantulaDb.LinkManager;`, so LinkManager is probably a class now, with Type and Resource nested inside it. Second, those same components compare against Type.Internal where they used Type.Page or Type.LINK before. That tells me the enum member that marks the site's own pages is now Internal, and Page probably no longer compiles.

The fix is narrow. I change the import to `using static`. I keep the fully qualified TarantulaDb.LinkManager.Type references, because a nested type can still be reached through its containing class, and swap Page for Internal in all nine predicates. I could add a `using Type = TarantulaDb.LinkManager.Type;` alias the way Overview and MetaKeywordsChart do, and shorten every comparison to Type.Internal. That would mean rewriting every long line for style alone, so I leave that for later and keep the change limited to what the rename needs. The meaning stays the same: "links of type Page" in the existing comments now means internal links. The comments still hold as written, so I don't have to touch them.

Edge cases carry over unchanged. All is still the count of internal links, and Index plus NoIndex still add up to it because NoIndex is a plain bool compared against true and false. The same goes for Follow plus No Follow. In the meta-robots bars, the `!string.IsNullOrEmpty` guard still runs before ToLower, so a page with no robots meta does not throw. The substring match still counts any max-image-preview value, including ":none". Those four bars filter on x.Link.Type inside PageInfos values, while Overview and MetaKeywordsChart filter on the dictionary key's Type. Both should give the same result if the key and x.Link are the same link, but I probably want to check that.

Other places need the same treatment. Overview, MetaKeywordsChart and InternalChart are already being updated for Type.Internal, for the Resource names Html, Javascript and Stylesheet, and for Globals moving from Tarantula_MAUI.Models to Tarantula_MAUI. I still need to search the rest of the views for Type.Page, Type.LINK, namespace-style LinkManager or PageManager imports, and the old Globals path. InternalChart compares enum names through ToString, so a missed rename there would quietly give zero instead of a compile error. That pattern deserves a careful look across the project.

A test should feed in a small spider state: a few internal links with mixed NoIndex and NoFollow values, plus some external links. Then it should check that All counts only the internal ones and that Index + NoIndex and Follow + No Follow each equal All. For the meta-robots bars it should include internal pages with null, empty and mixed-case MetaRobots, and an external page whose robots meta says "noarchive". Only the internal matches should be counted. It should also check that the nine entries come out in the expected order.